When a CRL distribution point carries both a cRLIssuer and a distributionPoint name, the wrapper keeps only the issuer and silently drops the name. Encoding it back then yields a distribution point with no name at all. This loses information that certificates legitimately contain, because the two fields can appear together. Decoding and re-encoding such a distribution point should keep the issuer and the name form together, so round trips are lossless.

Today the decoding constructor X509DistributionPoint(DistributionPoint) checks hasCRLIssuer() first. If it is set, it stores crlIssuer and never looks at the distribution point. The comment says this is on purpose, to match the one-of rule the setters follow. getDistributionPoint() works the same way: when crlIssuer is non-null it writes only setCRLIssuer and skips the name. So a fullName or nameRelativeToCRLIssuer that sits next to an issuer is lost on the way in. Even if one were set, it would be lost again on the way out.

My fix is to call decodeDPN on getDistributionPoint() inside the issuer branch when hasDistributionPoint() is true. When encoding, I will also write the name from getDistributionPointName() whenever it is non-null, in addition to the issuer. I leave the setters with their mutual exclusion; only the decoding path may produce both. That means the class comment and the two inline comments must be reworded to say so. I should check that getDistributionPointName() returns null when neither name form is set, so an issuer-only point still encodes as before. Tests should cover three cases: issuer plus fullName round-trips, issuer plus nameRelativeToCRLIssuer round-trips, and an issuer-only point still encodes without a distributionPoint.